The automatic fade envelope's attack phase runs backwards. It starts at full strength and falls toward the minimum instead of rising, and it ignores the configured attack curve. Starting the envelope also resets the fade value, which causes a visible jump. Gradient-driven effects can fail when no gradient has been built. The attack should ramp smoothly from minimum to maximum using its own curve.

In the attack branch of the auto envelope, fadeCur comes from releaseCurve, evaluated at _autoAttackCur / _autoAttack. _autoAttackCur counts down from the attack length, so that ratio goes from 1 to 0. The fade therefore begins near fadeMax and sinks toward fadeMin. It also uses the release shape rather than attackCurve. I'll evaluate attackCurve at (_autoAttack - _autoAttackCur) / _autoAttack, clamped to 0–1, so the attack rises from min to max. I'm inverting the progress rather than swapping the Lerp endpoints, because that keeps the curve's authored direction meaningful. The startup code also forces fadeCur to fadeMin before the delay and attack. That snaps the value even when the envelope should take over from the current fade, so I'll drop that assignment and let the attack branch drive fadeCur.

Separately, the gradient lookup only checks _autoTimeTotal > 0, and _gradient may be null when none has been sampled. I'll add a null check alongside it. A test should confirm three things. With a linear attackCurve, fadeCur climbs monotonically from fadeMin toward fadeMax. Reaching zero attack time hands off to the else path. A null gradient does not throw.